The generated C# wrappers for the enum converters and similar bindings give their local variables numbered or throwaway names: cPtr0, cPtr1, utf8Bytes2, utf8Data2, tmp30, tmp32, tmp36, encodedString0 and so on. The numbers carry no meaning and change whenever the generator's counter shifts. That makes the output noisy to read and produces churn in unrelated methods when the bindings are regenerated. Locals in each wrapper method should have short, stable, descriptive names that depend only on their role. Behaviour must stay exactly the same: the same calls, null checks, frees, pinning and exception rethrows.

In GetCacheItemResultConvert, ToString stores the native result in cPtr0, and ToDisplayString stores its result in cPtr1. Both test the pointer against IntPtr.Zero and copy it with NativeUtf8ToManaged. Only ToDisplayString then calls FreeNativeUtf8String. ToValue builds a zero-terminated UTF-8 array in utf8Bytes2, pins it as utf8Data2 and passes a HandleRef to the native ToValue. It then checks SWIGPendingException.Pending. The suffixes look like a counter running across the whole file, so a name in one method depends on how many temporaries came before it. That coupling is the whole problem. Nothing is wrong at runtime.

Each of these temporaries is scoped to a single method, so there is no collision to avoid. The plain names cPtr, utf8Bytes and utf8Data are enough. I considered a per-method counter, but it would still produce arbitrary digits for no benefit. The same cleanup applies to the sibling files. JsonDocumentValueTypeConvert has the identical shape. XmlNodeTypeConvert uses tmpNN, which becomes ptr, bytes and bytesPtr. ProjectInterface has tPtr, which becomes pointers, and encodedString0 and encodedPtr0, which become encodedString and encodedPtr. Files not covered here probably follow the same patterns and still need a look. Any generator templates that emit these names need to change too, or the next regeneration will bring the suffixes back.

The edge case to watch is a method that has two temporaries of the same kind, such as two string parameters each pinned in its own fixed block. Unsuffixed names would clash there. In the methods touched here each name appears once per scope, but any template that can emit several parameters needs a look before the counter is dropped entirely. Nesting is also a concern: a fixed block inside another fixed block must not reuse a name from the enclosing scope. Apart from that, the rename must keep the null check ahead of the free in ToDisplayString and keep the pending-exception rethrow in place. Only identifiers change.

Tests should show that behaviour is unchanged. ToString and ToDisplayString should return the expected names for known enum values. ToValue should round-trip those strings. An unknown string should still surface the pending exception as a managed throw. The generated sources should compile without warnings about shadowed or duplicate locals. A regeneration check that the output no longer contains numbered temporaries would help keep the churn from coming back.